Two `Xml` behaviours need fixing.

First, `SortCaseInsensitive` and `Standalone` are settings of the whole document, but they do not act that way. If I set one through a child or through another reference to the same tree, then sort from the root or read the flag there, the change should show. Today it does not.

Second, CDATA text that contains `]]>` should come back intact after `ZipTree`/`UnzipTree`. The node should still be marked as CDATA.

The existing sort test sets `SortCaseInsensitive` directly on the root and sorts from there, so it never checks whether the setting is shared. I expect the flag is held per node or per wrapper. If so, setting it through `x.FirstChild()` and sorting through `x.GetSelf()` still gives the case-sensitive order "C,a,b," and not "a,b,C,". `Standalone` probably behaves the same way. The fix I want is for these document-level settings to live in state that every node of one tree shares. That beats copying values onto children, which would go stale as soon as someone sets a flag on a different node. The test should set each flag on a child and then observe it from the root or from another reference. Before changing anything I need to check that nodes taken out of one tree and put into another pick up the settings of their new tree.

For CDATA, a parser reads `<![CDATA[<raw>]]]]><![CDATA[>]]>` as the text `<raw>]]>`. When `ZipTree` serializes that back out, a writer that puts the text inside a single CDATA section ends it early at the embedded `]]>`. `UnzipTree` then probably fails or cuts the text short. The serializer has to split any `]]>` across neighbouring CDATA sections. The parser has to join neighbouring sections back into one piece of content, which probably already happens. I also need to confirm that `Cdata` stays true after the round trip. The test should check the exact text `<raw>]]>` and the `Cdata` flag on the last child.